The main form's code has built up clutter that makes it harder to read and risky to change. The number of pairing tables and the lottery media folder path are typed in as literals in several places, so they can drift from the values the rest of the program uses. Item counts are turned into strings and parsed back, and there are double semicolons, unused counters, values assigned twice, and leftover comments. I want this tidied so each value has one source, with no visible change to the lottery, the image rotation, or the video window.

The form mixes working logic with noise. In syutujo_page_head_hen_dokuji the label array is allocated with a fixed 25. In the table-count calculation, Chusen.si_taku3 is also set to a fixed 25 when there are too many entrants. Both places mean the number of pairing tables, and Chusen.kumiObjCnt already exists for that; the loop that builds m_kumiStr runs to it. The two media-list builders each join iniFile.c_Current with a hard-coded @"\抽選". If the folder name changes in one place, the other lookup points at a folder that does not exist, and GetFiles throws instead of finding files.

The cause is simple duplication rather than a defect. My fix is to point these places at the single definitions: Chusen.kumiObjCnt for the table count and a media directory constant on Media for the folder. I could leave local constants in the form instead. Media already owns the video and list state, though, so keeping the folder name next to si_sListMax and si_mListMax is the cleaner home. I still need to confirm that Media.c_mediaDir holds exactly @"\抽選", backslash included, or add it with that value. Otherwise GetFiles would look in the wrong place. I also need to check that kumiObjCnt is really 25 today. If it is not, the label array and si_taku3 would change behaviour, and the split loop over p_lavel_origin, which writes into strArr by an index, needs its bounds checked against the new length.

The rest is mechanical. Every int.Parse(x.Items.Count.ToString()) becomes plain Items.Count. That covers the timer start checks, the counts read in chgSytujoTabImg and chgKumiTabImg, and the nested checks that stop mainImgTimer and clear gb_imgTimer. Count is already an int, so the comparisons against 0 and 1 keep their meaning. The radio-button handlers lose their stray second semicolons. ReadMemberFile drops nowNo, which is incremented but never read. The kumi-string loop stops assigning an empty string right before the real assignment. The frame-size routine stops setting pixY to 0 just before setting it to 80, and reads c.Size.Width directly instead of going through a temporary. Form1_LocationChanged passes Location.X and Location.Y straight to Media.dougaFormLocationChange rather than copying Location into a Point first. The "//------------- NEXT" comment between chusenStart and chusenEnd goes too.

The neighbouring classes get the same treatment. The font-fitting loops use cfSize directly instead of casting a float to a float. The video form compares and assigns gi_Ctl through c_wmp_stop and c_wmp_play instead of bare 0 and 1, and drops a redundant cast when storing g_form1. None of these changes what runs.

For edge cases, the image rotation paths matter most. When an image is removed from gv_syutujoImgList or gv_kumiImgList, the stop check still has to look at both lists, so both nested comparisons stay. The pixY arithmetic keeps starting from 80 before kinkuNo is added for the one-to-five frame case, so the layout does not move.

A test should pin down behaviour that must stay fixed. Both media lists should still enumerate the same files from the lottery folder. With more than one image in either list, the timer should start at the 30000 interval, and it should stop once both lists are empty. The table count should still come out the same when the entrant count goes past the three-per-table branch. The pairing strings built into m_kumiStr should be identical before and after. The video form should still close itself when playback reports stopped.